When several command extenders share one CommandManager, a command that one extender protects from removal can still be removed. That happens if a later extender's handler, not owning the name, clears the cancellation. An extender's guard must hold however many other extenders are listening.

Each extender's removal handler now assigns e.Cancel outright. The value is true only when the name is in mobjCommandList and mblnRemovingCommands is false. An extender that does not own the command therefore writes False into the shared event args, and this wipes out a True set by an earlier listener. The owner's guard only survives if the owner happens to be the last handler called. That depends on subscription order, which has nothing to do with which extender owns what.

The fix is to set e.Cancel to True only when this extender owns the name and is not removing commands itself, and otherwise leave it alone. I could have combined it with "e.Cancel Or ...", but a plain If that only ever sets True is easier to read. It also keeps the warning code inside the same block, including the early exits when the extender is not connected or CommandManager is Nothing. Removal stays cancelled even when the warning is skipped. During DoRemoveCommands an extender's own RemoveCommand calls still pass, unless another extender also claims the name.

A test needs two extenders on one manager. The first owns a command and the second does not. A removal through the manager must stay cancelled whichever handler runs last.